The learning model carries misspelled public names: the exposure counter on learning elements and words is spelled "Exposurues", the sentence-merging method is "AddLearningElemetsToSentence", and a GetLEWords parameter is "createIFNotExist". These typos spread to callers, tests and UI code. They should be spelled correctly everywhere.

The counter field on LearningElement is named Exposurues. IncrementExposures adds to it, the word aggregation sums it across RelatedLElements, the state loader assigns it from the Attempts entry, and the scoreboard filters words with Exposurues greater than zero. The typo is harmless at runtime, but every new caller has to copy it. The sentence method AddLearningElemetsToSentence and the createIFNotExist parameter have the same problem. I'm renaming rather than adding correctly spelled aliases, because aliases would leave two names for the same state and keep the typo alive.

Because these are public members, every reference has to change together, or the build breaks. That covers the model, the story-processing loop, the state loader, UI_ScoreBoard and the word test. I should still search for serialized data or reflection that keys on the field name "Exposurues", since a rename could silently drop saved values. The existing test should keep pinning the behaviour: the best score of 90 and a summed exposure count of 3.